Several test classes each keep their own copy of the same private helper that captures what the report viewer shows. Other tests wire the FrmReportes dialog hook by hand. This duplication should go away, so that every report test captures the viewer text the same way from one shared place.

Right now PruebasReportes and PruebasVales each have a private Visor function with the same body. It registers a handler under Dialogos("FrmReportes") that reads CrwVistaPreliminar.Text and closes the form, then runs the action and returns the captured text. PruebasMantenimiento and PruebasResguardos do the same thing inline, each with its own Texto variable and lambda. I'll move a single public Visor into the shared Prueba module, next to the other helpers such as Invoca and Ejecuta_Transaccion. Then I'll delete the private copies and change the inline tests to call Visor(Sub() Clic(...)).

I keep the behaviour identical, including returning Nothing if the viewer never opens, so the existing StringAssert.Contains checks still fail loudly in that case. In the maintenance and resguardo tests, the parameter-dialog hooks are registered before Visor runs, so their order stays correct. The existing assertions on the report path, parameters and selection formula already pin down what the helper has to capture.